The shared infrastructure is now named with the WCG prefix: the singleton base, the reference-data manager and its ref objects (dungeon, map, camp, player icon), the text translator and the head-icon utility. The ready-check code that builds match-search camps and players still refers to these by their LANRARIA names, so it no longer builds against the renamed core. Bring it in line with the WCG names. Ready-check behaviour, the self-camp and self-player detection, and the localized search-type text must stay exactly as they are.

This file holds three classes. LANRARIAMatchSearchCampInfo is built from a camp ref object. LANRARIAMatchSearchPlayerInfo resolves a player's icon texture, icon background and UID. LANRARIACheckReadyMgr is a singleton that builds camps from a dungeon ref and raises UI callbacks. Every piece of shared infrastructure it touches goes through a LANRARIA-prefixed name: the LANRARIASingleton<T> base and accessor, LANRARIARefCoreMgr with its playerIconMap, dungeonMap and mapMap, the ref types LANRARIADungeonRefObj, LANRARIAMapRefObj, LANRARIACampObj and LANRARIAPlayerIconRefObj, LANRARIATextTranslate, and LANRARIAHeadUtility.checkIcon.

The core types now carry the WCG prefix. Other consumers are moving to WCGSingleton, WCGRefCoreMgr, WCGPlayerMgr and the WCG ref objects. So the fix here is a reference update, not new behaviour. I'll point each shared type at its WCG name: the camp-info constructor parameter type, the dungeon and map ref locals, the camp list element type, the icon ref lookup, the text lookup for the search type, the checkIcon call, and the singleton base of LANRARIACheckReadyMgr.

Not everything changes. LANRARIAAccountMgr and LANRARIAIconBgkMgr keep their names, and so do the classes this file declares, so only the singleton wrapper around them becomes WCGSingleton<...>. The same split appears in the chat data code, which uses WCGSingleton<LANRARIACharacterDetermineMgr>, and in the voice manager, which is declared as LANRARIAYouMeTalkMgr : WCGSingleton<LANRARIAYouMeTalkMgr>. I'll follow that pattern and leave renaming the feature classes for separate work. Another option would be a thin LANRARIASingleton<T> subclass of WCGSingleton<T> kept for compatibility. That would probably work, but it leaves two names for one base and invites drift, and the wider move is plainly to use the WCG names directly. Updating call sites is cleaner.

The behaviour I must not disturb is mostly guard logic. A null camp leaves the player list null, so addPlayer returns early and isAllPlayerReady reports false. The self-camp flag is set when an added player's UID matches the account UID, and isSelf on the player compares against the same value. checkIcon is called even when no icon ref was found. A null dungeon ref makes the build return early. The map's player_group_list is still paired by index with the server player list. The search-type text key is still built as "#*SearchTpye_" plus the EWCGRoomType enum name. All of this stays the same as long as WCGRefCoreMgr exposes the same map members (playerIconMap, dungeonMap, mapMap) and the ref objects keep texIcon, camp_list, mapId and player_group_list. I should confirm those members match rather than assume it.

Other callers of LANRARIASingleton, LANRARIARefCoreMgr and the old ref types across the project need the same treatment. The chat data, shop goods and voice manager code are being updated alongside this. Anything that constructs LANRARIAMatchSearchCampInfo directly now has to pass a WCGCampObj, so I should search for those constructions. Code that reaches LANRARIACheckReadyMgr through its singleton accessor should keep working if WCGSingleton provides the same instance property, which is worth confirming.

Testing is mostly a build check. The file has to compile against the renamed core with no leftover LANRARIASingleton or LANRARIARefCoreMgr references. Beyond that, a test should build a ready check from a known dungeon id. It should check that one camp info exists per non-null camp in camp_list and that players land in the groups given by player_group_list index. It should check that the camp holding the local account UID reports itself as the self camp and that this player reports isSelf. Finally, it should check that the search-type callback receives the translated string for the same enum-derived key as before.